The movement handler in the field-of-view system names its FieldOfViewComponent local `fovc`. The team-visibility condition uses `fovcTeamMember` for the same component. These abbreviations are hard to read. Both locals should have descriptive names that match the type, with no change in behaviour.

In `On(MovingEvent)` the FieldOfViewComponent is pulled out as `fovc`. It is then used to compare `ComputedPosition` against `eventData.Position`. After `ComputeFov` runs, it stores the new position and `VisibleTiles` before `FieldOfViewChangedEvent` is published. The logic is fine. Only the name is the problem, because a reader has to decode it. I'm renaming it to `fieldOfViewComponent`. I'm keeping the ordering and the early returns exactly as they are, since the comment points out that listeners rely on the state being stored before publishing. I'm leaving `pc` for the position component alone for now to keep this tightly scoped.

The same abbreviation appears in the team-member loop of the entity condition that checks `VisibleAgents.Contains(target)`. I'll rename it there to `teamMemberFieldOfView` so the two stay consistent. These are locals, so nothing outside these methods should be affected. No new test is needed beyond the existing ones still passing, because behaviour doesn't change.